When adding a disease quality standard in the dictionary maintenance window, the new row takes the raw text of each numeric field: cure rate, average hospital days, disease quality rate, average diagnose days and average fee. If any of these boxes is left empty or holds text that is not a number, the in-memory row gets bad data. An empty numeric field should become a null value, and a valid number should be stored as a number.

In btnNew_Click, once the add dialog returns, each numeric column of the new DataRow is set straight from the dialog's TextBox.Text. The row is then added to m_objTable and a success message is shown. The columns are probably numeric, so an empty string can fail to convert or leave the grid showing a value that does not match what gets saved. A helper named ToSqlNumber already exists in this class. It turns input into a SQL literal and returns the string "null" when the input is not a usable number, and the save path probably relies on it. I will reuse it so the row and the SQL statement follow the same rule for what counts as a number. I will not write a second parser that could drift from it.

I plan a small static wrapper, ToRowNumber. When ToSqlNumber gives "null" it returns DBNull.Value, and otherwise it returns the normalized number string. That keeps the sentinel "null" string out of the DataRow. NAME and NAME_FOR_GEN_ICD stay as plain text. A test should add an entry with one numeric box blank and check that the column holds DBNull. It should also cover a box with a normal decimal, which should keep its value. Whether an edit path elsewhere in the file also writes raw text into these columns still needs a look.